The chase rotation in PlayerChaseBrivaria converts its angle from radians to degrees using the bare literal 57.29578f, and the comment repeats that magic number. Readers have to recognise the number to know what it means. The code and comment should say plainly that this is a radians-to-degrees conversion, and the behaviour must stay the same.

Right now the Y angle for DOLocalRotate comes from Mathf.Atan2 of the normalized offset's z and x, taken from the enemy towards… actually from the player to the enemy, since it is mPos minus pPos. That result is multiplied by 57.29578f and then by -1. The literal is just the radians-to-degrees factor, and Unity already exposes it as Mathf.Rad2Deg. Using the named constant makes the intent obvious and removes a magic number. The value is the same to float precision, so an offset of (1,1) should still give 45 and then -45.

I'll update the comment next to it so it names Mathf.Rad2Deg and no longer repeats the literal. Nothing else needs to change. The -90 X rotation, the 3-second tween, RotateMode.Fast and SetLoops all stay as they are. A test could check that the computed Y angle for a known offset is unchanged, such as -45 for (1,1).